The steering script keeps the running platform as a plain integer and compares it against integer-cast RuntimePlatform values. It also caches the touch count in a local variable that only one branch reads. This is hard to read and easy to get wrong. The platform should be stored and compared as the enum itself, and touches should be read where they are used. Steering behaviour must not change.

Right now the Rotation component stores Application.platform in an int field named Platform, cast once in setup. In Update it compares that int against RuntimePlatform.OSXEditor and RuntimePlatform.WindowsEditor, each cast to int as well, to choose between editor controls (the Horizontal axis and the mouse) and touch controls. At the start of the unpaused branch it also copies Input.touchCount into a local num, even though only the touch branch reads it, to decide when to call OnUp. The casts hide the type, and the capitalised field name reads like a type.

I will change the field to a RuntimePlatform named platform and compare enum values directly. I won't add some extra abstraction, because this is only two equality checks. I will drop num and read Input.touchCount in the one place that uses it. Within a single frame, reading it later inside the same branch gives the same value, so nothing observable changes. Behaviour should stay identical. The OSX and Windows editors still use keyboard and mouse, and every other platform still uses touch and calls OnUp when there are no touches. I should probably check that nothing else in the class reads the old Platform field.